The conflict bar for a document now has to check the newer project status values. The single `Conflicted` value has been split into tree conflicts and contents conflicts, so the bar's state logic must treat both as conflicted. Otherwise a conflicted document would wrongly get no conflict bar.

The conflict bar state logic looks up the document's entry in `statusCacheManager.Cache.Value.Items` by `UnitID`. It returns `ConflictBarState.NoEffect` when there is no entry or when the status is not `ProjectStatusKind.Conflicted`. The status kinds now come from the `Zenranix.Modeler.VersionControl.Api.Status` namespace, which is probably where `ProjectStatusKind` now lives. In that enum, conflicts are split into `TreeConflicted` and `ContentsConflicted`, matching the way the branch history reader now maps unknown codes to `ContentsConflicted`. So I need the using directive, and the check must treat either kind as conflicted.

A negated `is not (A or B)` pattern says this in one expression and reads naturally. The missing-entry case still counts as not conflicted. A test should check that both conflict kinds move past `NoEffect`, and that modified, added, and missing entries still return `NoEffect`.